The Meteor spell's action pacing in Spell is hard to read. A variable named `calls` holds the seconds between actions, not a count of calls, and a redundant float cast clutters it. The code should say what it means, with the meteor's firing behaviour left exactly as it is.

Today, for `Spells.Meteor`, `meteorAttackTimer` accumulates `deltaTime`. When `OnPerformAction` is set and `actionsPerSecond` is positive, it computes `1f / ((float)actionsPerSecond)` into `calls`. The while loop then fires an action and subtracts that value each time the timer exceeds it. The value is an interval in seconds, but `calls` reads like a number of invocations. The comment ("calls is 0.25") shows the confusion. The cast is also redundant, because `1f` already makes the division float. I'll rename it to `actionInterval`, drop the cast, and update the comment so it uses the new name. The rest of the file probably only needs cleanup elsewhere, not here.

This is purely a readability change. The strict `>` comparison, the remainder carry-over and the guard conditions all stay as they are. If there is a test, it should pin down the comment's own example: 4 actions per second and a 0.6 s frame give two actions, with about 0.1 s left on the timer.